The mount-creation command uses misleading local names. The list of families is called `mountTypeName`, the filtered names are `mountTypeNameFilter`, the worker is called `inners`, and its result is `isTrue`. This makes the command hard to read and maintain. The code should be renamed so that each variable says what it holds, with behaviour left exactly as it is.

Right now the command collects every `Family` in the document into a list named `mountTypeName`. It then projects their names, keeps only those containing "SYNONIX_Потолок_", and passes that list with `levelsName` into `MountCreateVM`. Later it builds a `CreateCMountWorker` called `inners`, stores the result of `CreateMount()` in `isTrue`, and returns `Result.Cancelled` when that is false. The names suggest types, or say nothing at all, when the values are really families, family names, a worker and a success flag.

I'll rename them to `families`, `mountFamilyNames`, `createMountWorker` and `created`, and rename the lambda parameter to `family`. The filter string, the order of the filtering, the constructor arguments and the cancel path all stay the same. I'm doing this as part of a wider naming cleanup. In the worker, the constructor parameter becomes `mountCreateVM`, the redundant `symbol` local gives way to `_symbol`, and `TransformMount`'s last parameter becomes `remainder`. Since nothing should change in behaviour, I'm not adding any tests. A build plus a manual run of the dialog, checking that the family list still fills and mounts still get placed, is enough.